The helpers that supply the app's name and version have misleading names. The name reads as a "secondary path", the version as a "primary path", and the newer-version check is called "not newer". Window titles, tooltips and the taskbar description all call these, which makes the code hard to follow. Their names should say what they return.

In this file, UpdateTitleAndTooltip sets the window Title, the tray tooltip's StatusLabel and taskbarInfo.Description from AppUtilities.GetSecondaryPath(). That helper returns TorrentData.GetProductInfo(347, 258), which is the product name, not a path. Its partner GetPrimaryPath holds the product version. IsVersionNotNewer is commented as checking whether the first version is newer than the second. ShouldCheckForUpdates actually reports whether any enabled channel has something newer, or whether the check keyed on the product name does, even with both channels off. I want each name to match its behaviour. So GetSecondaryPath becomes GetProductName, GetPrimaryPath becomes GetProductVersion, IsVersionNotNewer becomes IsVersionNewer, and ShouldCheckForUpdates becomes IsUpdateAvailable.

This is a pure rename. It changes no logic and no arguments to GetProductInfo. I considered adding new wrappers and keeping the old names, but that would leave two names for one thing. Renaming outright is cleaner.

Every caller has to change with it. That means the three spots here, the startup title, the about dialog's link checks, the spinner, the shutdown prompts, and the static token fields in MainApplication. I'll also fix the doc comment that still says "secondary path". The build tells me if I missed a caller. A quick check that the title and tooltip text look the same as before is enough to confirm nothing else moved.